When prices are recalculated from parameters, a tariff formula that adds a fixed amount to a parameter, such as "#[PBASE]+0.35", does not give the expected price. Only plain parameter references work, but tariffs are often defined as a base price plus or minus a margin. The recalculation should close the old price and open its successor at the full arithmetic result, rounded to the tariff's format, so 4.257 + 0.35 opens at 4.61. Tariffs whose formula is just a parameter should keep behaving as they do now.

The recalculation substitutes parameter values into the tariff formula and then turns the resulting text into a decimal, probably through A_Decimal. That function only calls LeerNumero and returns whatever it produced, and it ignores the boolean result. A formula like "#[PBASE]+0.35" becomes something like "4.257+0.35" after substitution. That text is not a plain number, so LeerNumero fails and the price comes out wrong, probably zero. The existing sacrificio test only uses "#[PBASE]", which is why it expects 4.26.

I could add expression evaluation inside the price recalculation itself. Fixing A_Decimal is broader, though: any text that fails LeerNumero but consists only of digits, whitespace, separators, the operators + - * / and parentheses gets passed to SL.Datos.Evaluar. If the result IsNumeric, I take CDec of it. Otherwise d stays as LeerNumero left it. The character-class guard keeps arbitrary strings away from the evaluator. Input that parses as a number never reaches the new path, so it behaves exactly as before, and Nothing is excluded explicitly.

Edge cases still need a look. Decimal commas such as "4,1+0,35" depend on how Evaluar handles commas, and I should check that before relying on it. A malformed expression like "4++" matches the pattern, and I don't yet know whether Evaluar throws on it or returns something non-numeric. Other callers of A_Decimal will now get computed values where they used to get a failed parse, and they probably deserve a quick review.

For the test, I'll change the T1 formula to "#[PBASE]+0.35" and expect the closed 4 price followed by an open 4.61 price, with T2 left untouched at 3. That pins down both the arithmetic and the rounding through the '0.00' format.